Lines written into the rich text report end only with a bare carriage return. Anything that later reads that text as a string, such as copying it out, saving it or pasting it into another program, probably sees it run together or broken in odd places. Each appended line, including the padded "description = value" lines, should end with a standard Windows line break.

The three places in ValretroRTB that write to the RichTextBox all finish a line with vbCr. These are the two helpers that append LeftPad plus text, and the description/value formatter that pads the description to 75 and then adds "= " and the value. The control displays this fine. But a lone CR is not the usual Windows line ending, so text pulled out of the control through Text, a copy or a save is probably where it goes wrong. The fix is to use vbCrLf in all three places rather than vbLf or Environment.NewLine, to match the Windows convention the rest of the VB code probably expects.

One thing to check: each helper measures TextLength before and after appending and selects Pos to Pos2 for colouring and font. The RichTextBox may store CRLF as a single character internally, and the selection is computed from TextLength on both sides, so the range should still cover exactly the new line. I still need to look for any other code that builds report text with vbCr or splits on it. A test should check that appended lines come back separated by CRLF and that the colour on one line does not spill onto the next.